The observer's `UpdatesCount` property always reports zero because nothing ever changes it. Callers who rely on it to learn how many times the observed value has actually been updated get useless data. It should count each real value update.

Right now `UpdatesCount` is a get-only auto-property with no setter, so it stays at its default of zero forever. There are two update paths. In one, a change-args object is consulted and `Value` is assigned only when `args.ValueChanged` is true. In the other, the `else` branch, `nativeValue` is assigned directly. Neither path touches the counter. I'll give the property a private setter so the class alone can change it, and increment it right after each assignment to `Value` in both branches.

I'm placing the increment before the `enabled` check on purpose. An update still happens when notifications are disabled, so `UpdatesCount` should count value changes, not `PerformValueChanged` calls. In the args path, a call where `ValueChanged` is false must not count. Tests should cover these cases: the args path with a real change, the args path with no change, the direct-assignment path, and an update made while disabled. Each should check the count against the number of actual `Value` assignments.